When an ACP agent does work, the counts it reports are wrong. Its tool calls always come back as zero, and it reports no tokens used. When a turn fails, callers such as A2A see whatever partial text the agent produced, not the agent's error. The tool call count, the token usage and the failure message should all be accurate.

The update callback in AcpAgentProvider increments toolCallCount only when update.Type equals "tool_call_start". The ACP client, though, probably names that update "tool_start", its name for an agent's tool_call. So the counter never moves. I'll match "tool_start" and keep counting only start updates, so a tool call counts once however many updates it produces. I should confirm the client's type strings before I rely on this. The result also never sets TokensUsed. promptResult carries InputTokens and OutputTokens, so I'll set TokensUsed to their sum.

For failures, Synthesis is always promptResult.Text. Callers that read Synthesis ?? Error therefore surface partial text and not the error. I'll set Synthesis only when Completed is true, and use null otherwise, so the fallback reaches Error. A test should run an ACP agent through two tool calls and assert toolCallCount is 2 and tokensUsed is above 0. It should also check that a failed A2A task's answer equals the error text.